Each interrupt communication class uses its own ProcessNo name for the request it sends, and its own ErrState name for an exception. These names are inconsistent and do not line up with the shared enums. The threshold-read path should use the shared interrupt numbering and report exceptions the same way as the other classes. That way callers checking a unit's AbnormalState see one uniform error value.

Today the threshold read calls CommBase.InterruptCommunicationStart with ProcessNo.BinValueRead. If anything throws, it logs the exception and stores an AbnormalStateStruct with errState ProcFailed and the exception on Program.KMUnit[unitNo]. The sibling classes change the same way. They move from descriptive process names such as MesureModeShift and TimeRead to numbered InterruptNN values. They also move from varied failure names such as ProcFailed, UNKNOWN and EXCEPTION_ERROR to OtherError, and from varied success names to None. This class has to follow suit. For the threshold read that means Interrupt22, and OtherError in the catch block. The inline comment describing the stored state needs to say OtherError too.

I keep the existing behaviour. Only a nonzero errState from CommBase is copied, so a successful read still leaves an older failure on the unit. I am not touching that here. I am not fully sure Interrupt22 really is the number the threshold read used under BinValueRead. That mapping still needs checking against the enum definition. A test should pin down two things: that the request goes out with Interrupt22, and that a thrown exception yields OtherError with the exception attached.